Reactivating an employee today only takes the employee id. The reactivation flow also needs to optionally disable another employee record, set an expiry date, and flag an RPL conversion, all in one step. This way the server records these alongside the reactivation instead of leaving them out or needing separate calls.

The data context's EmployeeReactivate mapping to dbo.EmployeeReactivate passes only UID and EmpId, and returns the procedure's return value as an error id. The domain service's Invoke method takes just empId, so there is no way for a client to pass the extra reactivation details. I'm extending the mapped method with DisableEmpId (Int), ExpiryDate (DateTime) and RplConv (Bit). All three are nullable in this mapping, in the same style as the existing parameters, and they are forwarded through ExecuteMethodCall in declaration order.

The stored procedure itself probably needs those parameters added with matching names and types. That needs checking, because LINQ to SQL binds by the Parameter names. The domain service signature becomes (empId, int? disableEmpId, DateTime? expiryDate, bool isRplConv), and the generated client proxy has to be regenerated to match. A test should confirm that null disableEmpId and expiryDate reach the procedure as nulls, and that a positive returned ErrorId still raises via ThrowExceptionFromErrorID.